Sending the game options from the option dialog can fail when the stake selection still refers to a zero stake that has been removed from the list of offered stakes. In that case the dialog should send a stake of zero instead of failing, so that creating or changing a game keeps working.

Right now the send path reads `_stOption.stBET.lMONEY[_nAnte]` straight into `nMONEY_H` and `nMONEY_L`. Nothing guards the index. When the zero stake has been taken out of the stake list while it is still the current choice, `_nAnte` appears to end up negative, probably -1. Indexing the list with that throws, and `_Send.send()` is never reached. The time and rewind fields before it index their lists the same way, but the problem only concerns the stake, so I leave those as they are.

The simplest fix is to treat a negative `_nAnte` as "stake is zero" at the send site and write 0 into both the high and low money fields. The other option would be to clamp `_nAnte` to 0 wherever it is set. That would quietly send the smallest remaining stake, which is not what the user picked. A test should cover three cases: `_nAnte` of -1 sends 0/0, `_nAnte` of 0 sends the first entry's values, and the send still happens in both cases.